Caught exceptions are recorded on presentation objects with an inconsistent mix of AppError categories (Normal, SOLUTION, App, SYSTEM, Recoverable and others). Failures should be reported under one uniform error category, so that they look the same and are treated consistently no matter which handler caught them.

Here, three catch blocks hand the exception to ErrorState.Set with AppError.Normal, and one of them casts to AlfaPresentationObject first. Labelling a caught exception "Normal" hides that anything went wrong. Across the solution the same catch-and-record pattern uses a different category in almost every handler: Normal, SOLUTION, Application, App, SYSTEM, Failed, EditHandler, Recoverable, RecoverableGeneralError. Nothing in these handlers explains why one failure would deserve a different category from another.

I'll change each site to AppError.Error. Choosing a single value is simpler than trying to justify each of the old ones. The cast on anObject stays as it is; only the category changes. Other handlers need the same edit. Whatever reads ErrorState probably branches on the category, so that consumer needs a look to confirm it treats Error as a real failure. A test should force an exception in each handler and assert that ErrorState records it with AppError.Error.